The wizard page that lets the user pick a Japanese output format (D1 to D5), both as a custom choice and as a read-only view of the dongle's setting, still refers to the format values by their old names, JapaneseFormat1 to JapaneseFormat5. The rest of the DeviceCV2 wizard now uses the D-style names, so this page no longer matches and will not build. The page should compile again and behave exactly as before. Each D button should show and save the matching format, so that what the user picks here agrees with what the other wizard pages read.

This page does three things with the JapaneseFormats values. On load, it checks one of rbD1Custom to rbD5Custom by comparing the Requested value of the custom setting (cast to SPropertySetting_JapaneseFormats) against each of the five values. It also checks one of rbD1Dongle to rbD5Dongle by comparing against DongleSettings, and it disables plDongle. When a custom button changes, it builds a japFormat value from whichever button is checked first, in D1-to-D5 order, and writes it back to Requested. Every one of these references uses JapaneseFormat1 to JapaneseFormat5.

Other pages in this namespace now use JapaneseFormats.D2, D3, D4 and NotSelected where they used None, JP_480i, Format_480p60Hz and similar names before. The enum has probably been redefined around D-style members, so the old JapaneseFormat1 to JapaneseFormat5 names in this page no longer resolve. The button names already follow the D1 to D5 pattern, so the natural mapping is one to one: JapaneseFormat1 becomes D1, JapaneseFormat2 becomes D2, and so on up to D5. I still need to confirm in the enum itself that D1 and D5 exist, because the other pages I am changing alongside this one only use D2, D3, D4 and NotSelected.

I could cast integer values, or add old-name aliases to the enum so this page keeps compiling. Both would hide the mapping and keep two naming schemes alive. Renaming the references in place keeps the code readable next to the button names and matches what the sibling pages do. I will keep the control flow as it is: the mixed comparison order, the if/else chains and the per-change save. The goal is a rename, not a rework.

One thing stands out. Another page treats its D1 button as JapaneseFormats.NotSelected and defaults to NotSelected when no button is checked. This page uses D1 for both, and its comment says Format1 is written when nothing is checked. Whether these two pages should agree on what D1 means needs a look. For this change I keep D1 as D1 and do not change any mapping. Related to this, a stored value outside the five D values, such as NotSelected, matches no branch. The comment says the custom buttons then keep their previous state, and the dongle buttons behave the same way. That stays the same.

Beyond this page, every other use of the old names across the project still has to be found and updated, or the build stays broken. Any persisted settings that store the enum by name rather than by number need a check, because a stored "JapaneseFormat3" would no longer parse. The comment that mentions Format1 could be updated to say D1, though that is cosmetic.

A test should check that each stored value from D1 to D5 checks the matching custom button and the matching dongle button. It should also check that checking each custom button writes the matching D value to Requested, and that a value such as NotSelected leaves the buttons in their prior state. The handler ignores the sender and saves once for the button that was unchecked and once for the one that was checked. A test that counts saves should expect up to two per user click, and in both cases the final stored value should be the newly checked format.